The expense type chooser's Indirect and Other buttons still open the expense entry windows through their old form names. Those names no longer match the forms the project now uses, so the buttons should open the current Indirect Expense and Expense Details windows.

Today each button handler in ExpenseTypeForm checks whether the target window is visible and, if it is not, calls Show with SessionState as owner. Then it closes the chooser. The Indirect button refers to frmexpensedirectexp and the Other button refers to frmexpenseother. Elsewhere these windows are now IndirectExpenseForm and ExpenseDetailsForm, and ExpenseDetailsForm no longer leans on frmsearchexpenses. So the chooser is one of the places that still points at the retired names. The fix is to swap in the new default-instance names and keep the visibility check and the Me.Close exactly as they are. That preserves the behaviour the comment describes, where an already-visible window is left alone.

ExpenseDetailsForm now no longer leaves add mode on load; a set ParentView only fills srcfrm. Opening it from here therefore probably starts a fresh entry. A test should confirm that each button opens the right window, that it leaves an already-open one untouched, and that the chooser always closes.